Fetching account permissions or orders twice in quick succession can start two overlapping requests. The "already fetching" guard doesn't take effect until the background work actually begins. Each fetch should run only once at a time, even when it is triggered back-to-back.

Right now the permissions and orders methods check ViewData.IsGettingPermission or ViewData.IsGettingOrders and return if it is set. But they only set that flag inside the delegate handed to MultiThreadRun, after the Stopwatch starts. That delegate probably runs on a worker thread. So between the check and the flag being set there is a window where a second caller passes the guard and queues a duplicate HTTP request. The fix is to set the flag on the calling thread, right after the check and before MultiThreadRun is invoked. The same check-then-set-late pattern exists in the base runner with ViewData.IsRunning, so that gets the same treatment.

I'm not adding locks or Interlocked. Moving the assignment closes the gap for calls from the same thread, probably the UI thread. Truly concurrent callers would still need more. One edge case needs a look: if MultiThreadRun refuses to start because IsRunning is already set, it logs and returns. In that case the new early flag may never be reset, so the fetch would stay stuck as "getting". I need to check where these flags are cleared. A test should call the fetch twice without waiting and assert that only one request goes out.